The import panel in the triangulation editor offers no way to actually import anything. Users can pick a source group and tick rows in the grid, but the only working action is Cancel, which just closes the panel. Line groups and point groups also do not offer their individual lines and points as rows to choose from, and the 3D background plans group lacks a readable German label. Users need to pick individual lines, points or plans, press Import, see them added and drawn in the editor, and have the panel close.

Right now the panel's only button handler is simpleButtonCancel_Click, which raises CloseRequested. The group wrappers already know how to push items into the editor through AddToEditor: the line group adds polylines, the point group adds points and then looks up a 3D style, and the symbol-point group adds the insert point and then deals with the 3D symbol file. Nothing connects the grid selection to those methods, so the import path is never reached. The line and point group wrappers also do not override GetItems, so those groups probably do not show one grid row per line or point.

My plan is an import click handler that reads the group from comboBoxEditImportGroup.EditValue as an IImportGroupWrapper. It turns gridView.GetSelectedRows() into data-source items through GetDataSourceRowIndex and GetDataSourceItem, and calls wrapper.AddToEditor(_editor, items). After that it calls _editor.RefreshDataSource() and _editor.RedrawTriangulation() once, then raises CloseRequested. I leave the group-specific work inside AddToEditor, where it already is, and do not move it into the panel, so each wrapper stays responsible for its own geometry. If no group is selected, the handler returns and the panel stays open.

Because the editor is refreshed and redrawn once at the end, the per-point calls should not each trigger that work. Both places that call editor.AddPoints therefore pass an extra false, which I expect switches off the per-call update. I still need to confirm the meaning of that parameter in the editor. The existing comment in the point group still holds: the point is added before the style lookup, so a point with no 3D symbol still appears. For the grid, the line group's GetItems enumerates GetLineCount() indices starting at 0 and maps each through GetLineAt into an ImportLineWrapper labelled with the line's Name. The point group maps GetPointList() into ImportPointWrapper the same way. Plans3DGroupWrapper gets a DisplayName of "3D-Hintergrundpläne", which I assume is what the group picker shows. I also bring in lorsaTra.Common.Extensions and need to check which helper from it this file ends up using.

Some edge cases need care. With nothing ticked, AddToEditor receives an empty list, and it should add nothing and not fail. If the grid is ever grouped, GetSelectedRows may return group-row handles whose data-source index is not a real row, so I need to check that GetDataSourceItem never sees such an index. The refresh and redraw must happen after AddToEditor, or the new items would not show until the next repaint.

A test should select a point group, tick two points, press Import, and check that exactly those two points are in the editor, that a point without a style symbol is still present, and that CloseRequested fires once. Another test should press Import with no group selected and confirm that nothing is added and the panel stays open. For a line group, the grid should show one row per line with the line's name.